Appointment reminders can miss every appointment when they run before the scheduler has loaded its appointments. The reminder list should be read from the stored appointments, leaving out deleted ones, until the scheduler's load has finished. Once the list is reloaded, the tree showing the scheduler's appointments should show the new list rather than a stale one.

Today ListAppointments picks v.DbAppointments whenever it is not Nothing, and only falls back to Generals.db.DatabaseAppointments otherwise. The view model probably hands out an empty collection from its constructor, so the fallback never fires. Before the scheduler loads, reminders see nothing. I want to key the choice on IsLoaded, which is set only after the load finishes, rather than on whether the list is Nothing. Reload also replaces _dbAppointments with a new collection without raising PropertyChanged. So I raise it after the load, and the main window's Schedule property subscribes and reapplies TreeListChecked when MyAppsRadioButton is checked. The comment in Reload that says no PropertyChanged is raised has to be corrected.

The test should pin the unloaded case. It needs a database holding one kept appointment and one with Deleted = True, and a view model whose DbAppointments is an empty collection with IsLoaded left false. The result must be exactly the kept one. The constructor wires WPF, so I build the object uninitialized and restore Generals.db in a Finally.